When the task count indicator setting is turned off, the hidden-object panel still shows "xN" counters for tasks with more than one item when it is first built. They disappear only after the first count change. With the setting off, counters should never appear, including on the first build.

Two places build the panel cells. Both instantiate `_counterPrefab` under the new item cell and activate it with "x" plus the count whenever `count > 1`. Neither looks at `_isTaskCountIndicatorsVisibleInPanel`. A comment in the first place admits this: the counter shows even when the flag is false, and `UpdateTaskCountIndication` hides it only after the first change. So the visibility setting takes effect late, and the initial state ignores it.

The smallest consistent fix is to gate the activation branch in both spots with `count > 1 && _isTaskCountIndicatorsVisibleInPanel` and delete the stale comment. I still instantiate and name the counter either way, so `UpdateTaskCountIndication` can find it by name if the flag is enabled later. That function probably keeps handling later updates and probably still needs a look to confirm it respects the same flag. A test should build the panel with the flag off and a task count above one, and check that no counter is active. With the flag on, the counter should show "xN".